The QueryClosure3 matcher for user-control rules is hard to build and hard to read. Its matching code uses `SymbolAtoms` without saying which symbol table is meant, so the reference depends on whatever happens to be in scope. The helper that matches the arguments of a get-property form also carries a name that says "sequence", which points readers at the wrong form. It may also clash with similarly named members in other parts of the partial class. The class should build reliably, and the helper's name should say what it actually matches, with no change in behaviour.

`MatchSequenceFunctor` calls `WfeHelper.wfeFunctorCheckExpression` against `SymbolAtoms.GetPropertySymbol`. When that returns non-null, it passes the compound's `cdr` to `MatchSequenceElements`. Otherwise it returns `KStream.theEmptyStream`. `MatchSequenceElements` treats `Compound.nil` as failure. So the helper matches the argument list of a get-property form, not a sequence. In a class this large and spread over many partial files, that name probably invites a collision with a real sequence matcher elsewhere, or at least confuses anyone tracing the match chain. The bare `SymbolAtoms` in the file is resolved by whatever `using` directives are in scope, and that looks fragile.

I'll add a namespace-scoped alias that binds `SymbolAtoms` to `Zenletia.Evaluator.UserControlRules.SymbolAtoms`. I'll also rename the helper to `MatchPropertyElements` and update its one call site here. I prefer an alias to fully qualifying every `SymbolAtoms.` reference. It keeps the generated-style lines readable, and the same alias is being added to the other QueryClosure3 partials, so each file resolves the name the same way. I'm keeping `MatchSequenceFunctor` as it is for now. Its external callers still need a look before I rename it too. The summary comment on the helper still talks about a SeqSymbol head, and I should check whether it still fits. The same cleanup renames `EvaluateBody` to `EvaluateCondition` in the other partials.

Any other caller of `MatchSequenceElements` in the remaining partial files must be switched over, or the build breaks. I'll search the whole class for it. A test should pin down three cases. An expression headed by the get-property symbol reaches element matching and yields frames. An expression with a different functor gives the empty stream. A get-property form whose argument list is nil fails.